The helpers that walk the list of ConfigureServerDetails use two iterator types with opaque names, std.oi and std.ob, and the helpers built on them are named after those letters (InitOiIterator, GetConfigHeadOb, CopyOiFromOb and so on). Nobody reading this code can tell what the types are, or which helper works with which kind of iterator. Please give both types and their helpers descriptive names that say they iterate config details and which one is the unchecked kind. Behaviour and memory layout must stay exactly the same. Only readability should change.

Right now this part of Module1 has a family of small unsafe helpers around two iterator types, std.oi and std.ob. Each is treated as a single 8-byte value holding a node pointer. The init and copy helpers, such as InitOiIterator, InitOiIteratorB, CopyConfigIterOb and CopyOiFromOb, copy one long from source to target. InitConfigNode and InitOiNode store a NodeIterator* into the first slot. GetConfigHeadOb and GetConfigHeadOi dereference that pointer and step 16 bytes to reach a ConfigureServerDetails* slot. NoOpConfigRange takes two std.ob pointers and does nothing. IdentityOiArg returns its argument unchanged.

Nothing in these bodies is wrong. The problem is the names. "oi" and "ob" say nothing. From how they are used, std.ob looks like the normal iterator over the config details list and std.oi like its unchecked counterpart: CopyOiFromOb converts ob into oi, and both expose the same head accessor. I want those roles in the names: ConfigDetailsIterator for ob and ConfigDetailsUncheckedIterator for oi. The helper names that embed "Oi" or "Ob" should follow, using "Unchecked" and "NonConst" so that, for example, GetConfigHeadNonConst and GetConfigHeadUnchecked read as the pair they are.

The code suggests another route: fold both into one type, since they share a layout and every conversion is a plain 8-byte copy. I don't want that. It would change signatures and blur the distinction that callers rely on when they pick one kind over the other. It would also be a behavioural refactor dressed as a rename. Keeping two distinct types with clearer names is the smaller and safer step. InitConfigNode and NoOpConfigRange already have reasonable names, so only their parameter and return types change.

The main edge case is layout. Each helper that touches memory either writes through *(long*) or *(NodeIterator**) or reads at offset 16. So the renamed structs must keep the same size and field order as std.oi and std.ob have now. A rename alone shouldn't touch that, but I'll check the struct declarations themselves rather than assume. The helper at around line 1150, which already computes the same head offset on a different iterator type, stays as it is.

Since this should stay in one file, the declarations of std.oi and std.ob inside the std container, and every call site of the renamed helpers, are probably in this same file. I need to search the whole file for the old type names and the old helper names and update each one. Any reference I miss will fail to compile, which helps. I should also check whether anything reaches these types by reflection or string name, which the compiler would not catch.

For verification, the project must build with no references to std.oi or std.ob left. A small test should pin down that behaviour is unchanged. Copying a ConfigDetailsIterator into a ConfigDetailsUncheckedIterator must preserve the node pointer. The init-node helpers must store the given NodeIterator*. Both head accessors must return the address 16 bytes past the node. The test should also assert that the two renamed structs are still 8 bytes, so the long-sized copies stay correct.